During the first tutorial step, the fade-in of the instruction overlay runs unevenly. It speeds up the longer the screen stays open, and its alpha can go past 1. The fade should track real time since the last tap and settle at fully opaque, whatever the frame rate or the number of GUI calls.

Today AlphaClock adds velo times the real seconds since timeInicio to alpha on every call. It is called from the GUI code at step 0, which runs once per GUI event and may run several times a frame. Each call adds the whole elapsed time again, so the added amount grows over time. How fast the fade runs then depends on how often GUI is called. The last step can jump alpha well past 1, because the only guard is the alpha < 1 check made before adding.

I could limit the add to the repaint pass, as the timer fixes elsewhere do. That would still accumulate a growing amount. It is simpler to make alpha a direct function of elapsed time, clamped with Mathf.Clamp01. That form is idempotent per call, and it stays at 1 once reached. I'll update the doc comment and drop the stale note at the call site. A test should check that with velo 0.1 and 2 s elapsed, alpha is 0.2 however many times it is called, and that long elapsed times give exactly 1. It is worth confirming that timeInicio resets on each tap and that alpha is reset along with it. The alpha < 1 guard means alpha does not follow a newer timeInicio once it reaches 1.